The summary-sheet export code is hard to follow because its parameter and variable names don't say what they hold. In the helpers that write a schedule's values and add the user-name row, the row where a schedule's data begins is called `dimensionRows`. The header-background value that decides whether the font turns white is called `cstColor`. Anyone reading or changing this code has to work out their meaning from how they are used. Please rename them so each name states its purpose. Exported workbooks must come out exactly as they do now.

When a schedule is added to the summary sheet, the code reads the last used row of the worksheet, or 0 if the sheet is empty, into `summarySheetLastCellUsedRow`. It passes that value on to `AddValueToSummarySheet`, `ExcelStyle.SetExcelStyleSummary` and `AddUserNameOption`. Inside the two local helpers it arrives as `dimensionRows`. That name suggests a count of rows in some dimension, but the value is an offset: every cell is written at `dimensionRows + row`, so the new schedule lands below the earlier ones. `AddUserNameOption` also checks `dimensionRows == 0` to mean "this is the first schedule on the sheet." So the parameter means "where writing starts," and `startRow` says that directly.

The second name is the out value from `SetExcelStyleSummary`, called `cstColor` at the call site and in `AddUserNameOption`. It is only used in the comparison `<= 186`, which turns the font white on the user-name header range. That is a brightness or luminance threshold, not a colour, so `brightness` describes it better. I'll rename the out variable at the call site and the parameter in `AddUserNameOption`, and update the comment that refers to it.

I could also rename `summarySheetLastCellUsedRow` at the call site, or the matching parameter inside `ExcelStyle.SetExcelStyleSummary`. I'll leave the call-site name alone: it correctly describes where the value comes from. The rename belongs where the value is used as a starting offset. Because `SetExcelStyleSummary` lives in another file, and the out parameter binds by position, renaming only the local `out var` is enough to compile. Its own parameter name probably deserves the same cleanup later, but it is not needed here.

These are pure renames, so the risk is missing an occurrence, or catching an unrelated identifier with the same text elsewhere in the file. `nRows` in `AddValueToSummarySheet` is not a parameter; it comes from outside that method, and I'm not touching it. The comment about every cell being offset should name the new parameter so it stays accurate. The behaviour at the edges is unchanged: a first schedule still starts at 0 and still gets the user-name row inserted above it, and later schedules still skip it.

Tests should pin down the current output rather than the names. Exporting two or more schedules to a summary sheet should place the second schedule right after the rows the first one used. With `AddUserName` enabled, exactly one user-name row should be inserted, at row 1. The header font should be white for a dark header colour and stay unchanged for a light one. If these pass before and after the rename, the refactor kept behaviour intact.